The ambient tests for the play scene do not yet cover sound. Nothing checks that the menu starts the music, or that a prey animal cries when the player comes near. A regression in either would go unnoticed. Add a test that goes from the menu into play and checks both, so that music and prey sounds are kept working.

The ambient tests cover bees, the highlight ring, fish, rain, lightning, culling, splashes and the pulse, but no audio. The boot fixture gives the SoundManager one clip per sound state, named after that state. It does not set the prey clips or the music, so a test has no clip name to check those sounds against. I will give each slot in preySounds a clip named "PreySound" plus its index, and set music to a clip named "Music". The animals' controllers play prey sounds by index, so naming a clip after its index lets the test tell which animal played it.

The test boots the scenes and waits briefly. It then checks that the newest clip on the SoundManager's first AudioSource is "Music". Next it goes through both play buttons and closes the popup, waiting in between. It places a Deer 20 units in front of the player and waits a second. Finally it checks that the second source has played "PreySound6". I use Assert.Contains with a null guard because that source may have played other clips or nulls along the way. That the deer uses index 6 and that prey sounds go to the second source are my reading of the controllers, and both need a check before I rely on them.